The shared math helper class has an opaque name, `BXF`. That makes call sites hard to read, such as the pivot offset mapping in this mesh code, and it makes the helpers hard to find. The class should have a descriptive name that callers use across the project, so range-mapping and triangulation helpers are recognizable where they are called.

Right now this graphic computes offsetX and offsetY by calling `BXF.Z`. That call maps the pivot range 0..1 onto +half..-half of the drawn width and height, which keeps the mesh centred whatever the pivot is. The behaviour is fine. The only problem is that `BXF` tells a reader nothing. I'm renaming the static class itself to `MathMx` rather than adding a wrapper or alias. The class is a plain static utility, so a straight rename keeps one name everywhere and avoids two names drifting apart.

The method names (`Z`, `I`, `KA`, `WA`, `CatmullRom`) stay as they are for now, so every call keeps the same arguments and semantics. Every reference has to move in the same step: the pulse scaling, drag mapping, triangulation checks, UV clamping, spacing lerps, and the internal `CatmullRom` call inside the class itself. Comments that name `BXF` need updating too. Other projects that use the old name still need checking. No behaviour changes, so existing tests only need to compile and keep passing. A spot check on the pivot mapping is still worth having: pivot 0.5 gives offset 0, and pivot 0 gives width/2.